Opening a solution's details a second time breaks the favourite button: its label is not set up properly, so favouriting a solution after closing and reopening its details does not work as it does the first time. The button should label itself and toggle on every opening.

When ViewSolutionsDetailsPanel fills in a result, it sets the favourite label through favrioutnBtn.GetComponentInChildren<Text>(). That overload skips inactive objects. If the button is inactive at that moment, the call probably returns null and the text assignment throws. That would stop the rest of the setup that follows it, though the favourite state is already set by then. The button is likely still hidden from the earlier opening, since one display branch turns enterBtn and BiggerBtn back on but never favrioutnBtn.

I'll make the lookup include inactive children, and have that branch reactivate favrioutnBtn next to the other buttons. Reordering the calls so the button is activated before the lookup would be more fragile. GlobalAlterPanel has the same problem, because CancelBtn and ConfirmBtn are hidden when their text is empty, so I'll change its lookups the same way.

The test should open "我的方案2", close it, and reopen it. It should then assert there is exactly one Text under the favourite button, so no duplicate label. Finally it should toggle the favourite and delete the solution as before.